Uploaded images are handled badly in the texture code. If a download fails, the code still goes on to work out the mesh aspect ratio and to write a texture into the palette arrays, the material and the GUI content. Even when a download succeeds, every use of the result seems to create another texture object, so memory keeps growing. A failed download should leave everything as it was. A successful one should create exactly one texture and use it everywhere.

Right now takeTexture yields on newImgWWW and then reads newImgWWW.texture six times: for the height, for the width, and for gCT_Tex0, gCT_Mat.mainTexture, gCT_Tex1 and gCT_guiTex.image. Each read of a WWW's texture property builds a fresh Texture2D. That means one download leaves several copies in memory, and the palette arrays, the material and the GUI content each hold a different object instead of the same one. Nothing checks newImgWWW.error either, so a failed request still runs the scaling math on whatever texture comes back and stores it. I want to read the texture once into a local Texture2D, dispose the WWW straight after, and use that local for the ratio and for every assignment.

For the failure path I check error right after the yield. When it is not null I clear downloading and requestInProgress and then yield break. That way imgratio, the arrays and the material are never touched, and the flags don't stay set, which would likely block later requests. The retexturizer coroutine has the same pattern and needs the same fix. Tests should check that a failed request leaves the arrays and the material unchanged with both flags false, and that after a successful download every slot holds one and the same texture instance. The zero-height case is still open and probably needs a separate look.